A fired or deactivated Bullseye still goes off when the Party taps it while standing still nearby. It should ignore taps in that state and only respond again after a second deactivation turns it back on. Without that, players can trigger it repeatedly.

At present OnTap in Bullseye checks only two things. The player must not be moving (Player.Instance.IsMoving), and the distance between MyTransform and the player's transform must be at most 1.0f. If both hold, it adds the "manually triggered" feedback and fires. It never looks at _isDeactivated, so a bullseye that has already fired, or has been switched off, still answers a tap. The simplest fix is to add !_isDeactivated to that same condition. Doing the guard inside the tap handler keeps the rule next to the existing movement and distance checks. MonsterBarrier.Action gets the same kind of guard on its own flag.

The test should have the archer hit the target and see "The target fired.". Then a tap must not produce "The Party manually triggered the Bullseye.". After a second call to Deactivate, a tap must produce that message again. The existing count of "Sound: Bullseye" against hits plus one must still hold.